The colocated-data test in KrigingTests checks that two wells at one place stop the run with the code's message and leave no grid. It then checks that a datum on a drift well does the same. It never checks the case in between: the user unticks the duplicate row and runs again. That case should krige only the remaining data and write a correct grid. Without a check on it, a regression in the ticked-row filter or in the colocation check could go unnoticed.

Today ColocatedDataGiveMessageNotGrid builds fifteen rows plus a sixteenth at the same place as row 4 with head 99. It presses btn_krig and asserts the "Colocated data found at X = " message and that co1.asc does not exist. In the next step it unticks row 15 and sets a drift well at datum 2 together, so the run with the double unticked is never allowed to finish on its own. The test covers the two failure paths but not the path a user would take to recover.

I will hold the grid path in a local asc. After the first failure, I untick row 15 by itself and krige through the existing Krige helper. Then I read the grid back and expect the value at row 4's location to be 104, its own head. That is 100 + k for k = 4, not the 99 of the unticked double. Getting 104 there shows the unticked datum really took no part in the run, rather than only being excluded from the colocation check. I will compare to six decimal places, since kriging reproduces data at the data points. After that I delete the grid so the later "no file" assertion still means something.

The count n of layer files is taken only after that successful run and its cleanup. It still pins the drift-well failure, which should add no map layer. The drift well step keeps its "drift well PW1" message check and its check that no co1.asc is written. The comment above the test should also be updated to describe the middle step.